When the selection is not restricted to the selected track, the effect selection picks up every kind of effect on every track in the range. It should pick up only the chosen controller, on all tracks. Otherwise unrelated controller data gets selected and edited by accident.

In `SelectEffect`, the predicate applies the effect-number check only inside the branch that also requires `eff.TRACK_NUMBER == trackNum`. That branch is OR-ed with `!restlictToSelectedTrack || (tempo case)`. So when `restlictToSelectedTrack` is false, the right-hand side is true for every row, and the type filter is skipped. Only timing and value limit the result. The same skip happens for the -3 tempo case. I am regrouping the condition so the track test (own track, or restriction off, or the tempo case) is one clause. The type test (`EFFECT_NUMBER == effectNum` or `selectAllEffType`) becomes a separate clause that always applies, AND-ed with the timing and value bounds. Tempo still matches across tracks, because its effect number equals `effectNum` when both are -3. The ruler still selects all types through `selectAllEffType`.

In the test, after the existing restricted check, I want to turn `RestrictToSelectedTr` off and recompute. I then assert that exactly "0:100:64" and "1:150:30" are selected: the same controller on both tracks and nothing of another type. I sort the results so the assertion does not depend on query order.